Loading a legend from XML does not give back the colours it was saved with. A legend with no forced pen, brush or border background colour (Color.Empty) comes back with an actual colour: transparent black, ARGB zero. Code that tests whether a colour is forced then treats it as set. After a save and load, "no forced colour" should still mean no forced colour, so a reloaded legend draws like the original.

In LoadFromXml, each of FORCEPEN, FORCEBRUSH and BORDERBKCOLOR has its leading '#' dropped. The eight hex digits are parsed into a signed int and passed to Color.FromArgb. Color.Empty's ARGB value is zero, so it is probably written as #00000000. FromArgb(0) gives a transparent black that is not equal to Color.Empty. Any later check against Color.Empty, probably in the drawing code, then sees a forced colour. The legend constructor takes Color.Empty as an argument in the tests, so this case really occurs. I will map zero back to Color.Empty in one small private static helper and use it for all three attributes, so the same rule does not get repeated three times.

The cost is that a colour really saved as transparent black now also loads as Empty. That seems acceptable, because a forced fully transparent black has no practical use. I will leave the writing side alone for now, but I still need to check how SaveToXml writes these attributes and confirm that Empty comes out as #00000000. A test should save a legend built with Color.Empty for its forced colours, load it back, and assert that the colours are still Color.Empty. It should also check that a non-zero colour such as #FF000000 still comes back as opaque black.